The fine-aggregate usage computed for the volume-method mix design is wrong whenever the fine and coarse aggregate apparent densities differ, because the two densities reach the calculation in the wrong roles. The value should come out right for any pair of densities, because it feeds the rest of the trial mix.

Right now the calculation path reads water, cement, cement density and air content, then passes dAprtCoarseAggr as the fifth argument to GetFineAggrUsage2 and dAprtFineAggr as the sixth. The formula in GetFineAggrUsage2 probably expects the fine density first and the coarse density second. Its divisor works out to the fine density times (100/SandRate − 1) plus the coarse density, so the swap weights the wrong aggregate. It only goes unnoticed when the two densities happen to be equal. The fix is to pass the fine density as arg5 and the coarse density as arg6. I will also correct the nearby comment so it names the divisor with the right roles. Reordering the method's parameters could work too, but that would touch every caller, so I'll keep the call order right instead.

The other class that computes PFineAggrUsage has the same swapped call and needs the same reorder. The zero check before the call still tests dAprtFineAggr + 100/SandRate − 1 (plus coarse in the other file), which is not the formula's divisor. That mismatch is not fixed here and still needs a separate look. A test should use unequal fine and coarse densities and check the result against a hand-computed value.